The article web editor's layout groups are still captioned in English ("General", "Images"). The rest of the application, including the main window tiles and the till, is being shown in Italian. These captions should appear in Italian too, so the editor reads consistently with the other screens.

In ArticleWebEditor the three LayoutControlGroup instances get both a Name and a Text. The group captions seen by the user come from Text, which reads "General", "Web" and "Images". I only need to change the Text values to "Generale" and "Immagini". "Web" is understood in Italian as it is, so it stays unchanged. The Name properties ("General", "Web", "Images") must stay unchanged. Other code or tests may look the groups up by name, and renaming them would break those lookups for no visible gain.

I considered moving the strings into resources. That would be a wider refactor than the rest of this Italian pass, which sets captions inline, so I keep them inline. Anything that looks up a group by its caption text, rather than by its Name, still needs a look. A test could open the editor and assert that the group with Name "General" shows the caption "Generale" and the group with Name "Images" shows "Immagini".